The ApplicationDbContext partial class does not build because the same DbSet properties (Dispensaries, PrescriptionTypes, PrescriptionTypeNotes, JobRoles, Notes and others) are declared in several partial files. Each entity set should be declared exactly once so the context compiles and maps cleanly.

ApplicationDbContext is split across many partial files. Several of them declare the same DbSet properties. This file declares Activities, JobRoles, Dispensaries, UserDispensaries, the PrescriptionType sets, Notes and DispensaryPrinters, yet Dispensaries and PrescriptionTypes also show up in the "Data Sets" region file. PrescriptionTypeNotes and JobRoles also appear at the bottom of the notes file. VB treats partial parts as one class, so each repeat is a duplicate-member compile error. I'm keeping EPrescribeOrderTypeMappings here and removing its copy from the other file, rather than leaving one copy in each file.

So I'm removing the duplicates here and in the other partials. For JobRoles, Activities, UserDispensaries, PrescriptionTypeScanningSequences and Notes, I still need to confirm that exactly one declaration survives somewhere. Notes, for example, is still queried in the notes lookup and in GetBarcodeList. The same build pass exposes stale member names, such as Note.NoteTypes.SystemAdministration and Drug.DisplayName, which need fixing alongside. A test should pin down that the project builds and that queries over Notes, PrescriptionTypeNotes and Wards still return data.